A VI section whose serialized form includes the VI's name reports a ContentLength that leaves out the name. Its section length tag is then shorter than the bytes actually written, and a reader that trusts the tag goes wrong. The reported length should cover the name exactly, including non-ASCII names.

Today the ContentLength getter in this builder just returns base.ContentLength. The write path, through WriteConstArgBytes, also emits the ViName as a 0x85 lead byte, a variable-width length, and then the name's bytes. The length tag that precedes the section is therefore short by that whole block. I want to add exactly what gets written: 1 for the lead byte, the VBW size of the length, and the length. The length has to be the UTF-8 byte count from Encoding.UTF8.GetByteCount, not ViName.Length, because a name with non-ASCII characters takes more bytes than it has chars. I considered writing to a scratch stream and measuring it, but the getter is simpler if it computes the size directly. That only works if GetVbwUInt32Size stays in step with WriteVbwUInt. Its comment says 200 needs 2 bytes.

GetVbwUInt32Size becomes an extension on int so I can call nameLength.GetVbwUInt32Size(). A test should write a named VI section and check that the length tag equals the bytes written. It should cover an ASCII name, a multibyte name, and a name long enough to need a 2-byte length prefix.